The screen-layout code in MoreStats is hard to read. Its local variables are named num, num2 and num3, so you can't tell that they hold the text scale, half the visible width and the spacing between text rows. The position math also has clutter, such as "0f - x" where a plain negation would do, casts that change nothing, and a "base." prefix on a coroutine call. I want this section to read clearly so the layout can be adjusted safely. Every element must stay in exactly the same place, and the exit button must behave exactly as it does now.

On start, the method caps the player level and then works out where each element of the stats screen goes. It takes a fixed text scale of 0.08697767 and the camera's orthographic half height. It derives the half width from the half height times the screen aspect ratio, and it sets the row spacing to 80 times the scale plus the margin. From these it places the title, the exit button group, the three stacked text rows, the help text, the buy-level group and the loading text. The comments already explain what num2 and num3 mean, which shows the names are the problem. I'm renaming them to textScale, halfWidth and rowSpacing so the expressions explain themselves. I'm leaving the LockMaxPlayerLevel call and its ordering comment alone.

The other cleanups have to keep the exact same values. Dropping the float casts in the half-width expression looks risky, because Screen.width and Screen.height are integers and could trigger integer division. But the expression starts with the float orthographicSize, and C# evaluates multiplication and division left to right. So orthographicSize times Screen.width is already a float, and dividing that by Screen.height stays in floating point. Rewriting "0f - halfWidth" as "-halfWidth" gives the same result for every value except an exact zero, where the sign of zero flips. That can't move anything on screen.

Replacing base.StartCoroutine with StartCoroutine in the exit-button branch only behaves the same if MoreStats doesn't declare its own StartCoroutine member that would take over the call. The inherited method is probably the only one, but I still need to check the class for any member with that name before relying on it. I'm also keeping the explicit "this." qualifiers on fields as they are. Removing them would spread the change further without making the layout math any clearer, and I want this edit limited to the layout block and that single call.

Nothing outside this method should need to change, because the renamed variables are local. To check it, the world positions of every placed element should be recorded at a few aspect ratios, including a wide one and a tall one, and compared against the current build. They should match to float precision. Clicking the object tagged "exitButton" should still show the loading text and start loading level 0.